Error dialogs in the PDO information handling still go through the old NCTMessageBox class. The rest of the project is moving to VELRETORMessageBox, with matching button, icon and default-button enums. This file's dialogs should use that box too, so the code builds against the current API and users get the same error popups as everywhere else. Texts and behaviour stay as they are.

In the getPDO state handling, two failure paths open a message box. One is the branch that reports SOE_TXT_NOIDNS17 with the channel and error code 0xC0BF. The other shows a non-empty errPdoString. Both call NCTMessageBox.Show with null as owner, CommonText.TextError as caption, and the NCTMessageBoxButtons.OK, NCTMessageBoxIcon.Error and NCTMessageBoxDefaultButton.Button1 values. The other files in this rename now call VELRETORMessageBox with VELRETORMessageBox-prefixed enums, so these two calls are probably the last uses here of a type that is being retired. I swap the class and the three enum prefixes and keep every argument the same.

I don't wrap the old name behind a shim. The other call sites are renamed directly, and an alias would only hide any leftover uses. Message text, error code and caption stay as they are. So does the order around each call: stGetPDO returns to State_Idle, and pdoInfReady is still invoked before the box in the first branch and after it in the second. I still need to check that VELRETORMessageBox has a Show overload taking a null owner with this argument list, and that all enum members exist with the same names. A test should trigger both error paths and check that an error dialog with the same text appears and the state machine ends idle.